When an exception message is shown, callers have no way to see or change the text before the dialog appears. Applications built on this control library want to turn raw error text into friendlier messages, for example by mapping known errors to readable wording. The hook must receive both the short message and the full error text, and it should only change the display when it opts in.

The static exception display method registers the bonus skins if needed. It then builds a MyMessageBox, stores the error to LogData, fills in the message and calls ShowDialog. The text goes straight through. A host app that wants to rephrase known errors can only wrap every call site, which is impractical. So I'll expose a public static event, ShowMessageBefore, and raise it just before the box is created. A static event fits because the method is static and there is no instance to attach to. A settable delegate property would be the other option, but an event lets several subscribers attach. Its EventArgs carries the short text, the full errorText, and an explicit isChange flag. Checking the flag rather than comparing strings makes the override an intentional choice.

I'll null-coalesce both strings so handlers never see null, and pass null as sender because there is no instance. Because the event fires before the box is built, the replaced text is what the dialog shows. I still need to check whether the LogData write inside the using block picks up the changed text or should keep the original. Tests should cover three cases: with no subscriber the text is unchanged, with isChange false it is unchanged, and with isChange true the text is replaced.